On its first visit, the Forecasting options page of the ARIMA forecasting task shows no vertical scroll bar, even though its options do not fit. Users cannot reach the options further down, such as the confidence level. The page should scroll from the first time it opens.

The shared page class in CommonTaskClasses builds `_layout` with WrapContents off, AutoScroll on and 8-pixel padding. It adds it to Controls and fills it through AddControl for each name in `_names`. All of that happens before the panel has a window. The layout done while it is being filled probably runs against a control with no handle yet. So when the window is created, no scroll bar appears until something else forces a layout, such as a resize. That explains why only the first visit looks wrong.

A one-off PerformLayout at the end of construction would not help, because the handle still does not exist at that point. Patching only the Forecasting options page would leave every other long page with the same fault. I will hook `_layout.HandleCreated` in the shared class and call PerformLayout there, with a comment that explains why. If the handle is ever recreated, the handler just lays out again, which is harmless.

The test must get real windows. It calls dialog.Show() before switching pages. It then moves to panel 12 and checks that the title is "Forecasting options". Finally, it asserts that the first child control, seen as a ScrollableControl, has VerticalScroll.Visible set.